The car movement script is hard to read and maintain because almost every assignment is buried under redundant casts: the same value is cast to int twice in a row, `this` is cast to Component before calling `GetComponent`, and `transform` is cast to Component too. Anyone tuning the steering or speed code has to peel these away to see what it does. Please make the steering, speed and start-up code read plainly, with no change to what the car does: the same wheel angles, steering wheel rotation, km/h reading and centre of mass.

In `MovimientoCoche`, `Start` sets the Rigidbody's `centerOfMass` to (-0.3, -0.5, 0.2). It reaches the body by casting `this` to Component, taking its `transform`, and casting that to Component again before calling `GetComponent`. `FixedUpdate` has the same shape. In each steering branch it works out one wheel angle with a single `(int)` cast, then derives the other wheel as `(int)((int)(x * 1.1f))`. In each of the three acceleration branches it computes `Velocidad` from the Rigidbody velocity magnitude times 3.6, then runs it through `(int)((int)Mathf.Round(Velocidad))`.

None of these extra casts does anything. A MonoBehaviour already is a Component, and so is a Transform, so the upcasts add nothing to `GetComponent` or `transform`. Casting an int to int is the identity, so the nested casts collapse to one. The cost is only readability. The nesting is thick enough that the comments about the 1.1 ratio and the 6.75 steering-wheel factor are harder to check against the code than they should be.

I plan a purely mechanical cleanup. I call `transform.GetComponent` and `GetComponent` directly, and I keep exactly one `(int)` around each expression that already had one. I considered going further. I could fold the repeated `Velocidad` computation out of the three button branches, or drop the `Mathf.Round` step, since `Velocidad` probably already holds a whole number after the first cast. I'm leaving both alone. Hoisting changes the structure of the button logic, and removing the round is a decision about intent, not noise. This pass should be one that can be checked by eye as behaviour-preserving.

The spot I need to be careful about is where the cast sits. In the turning-back branches the outer cast wraps the whole sum, as in `(int)(anguloGiroder + angulo * contadordesegundos * 1.35f)`. It has to stay that way. Casting only `anguloGiroder` would change when truncation happens. For the 1.1 ratio, the product is truncated toward zero once, and that was already the only truncation that mattered. So 45 gives 49, and -45 gives -49 rather than -50. For `Velocidad` the float from `Mathf.Abs(...) * 3.6f` is truncated once, then passed through `Mathf.Round` and cast back. Both the order and the count stay the same. The `contadordesegundos` updates, the `>= 6` limit, the `> 2` and `< -2` thresholds and the sign of the `Volante` Z rotation are all kept as they are.

Nothing outside this class should need to change. The fields keep their names and types, and no signature moves. Whatever reads `Velocidad` or the wheel angles elsewhere (a speedometer display, wheel colliders) still sees the same values. That is worth a quick look, but the cleanup gives it no reason to break.

A test should pin down the numbers the comments promise, so any later cleanup can't drift. It should cover a right-turn angle of 45 yielding 49 on the inside wheel and -303.75 on the `Volante` Z angle. It should cover the mirrored left turn truncating -49.5 to -49. It should cover a body moving at a known metres per second reporting the same truncated km/h as before. It should also assert that after `Start` the Rigidbody's `centerOfMass` is (-0.3, -0.5, 0.2). Running the same inputs through the old and new code paths and comparing every field is the most direct check.